While the buy window is fading out after a purchase or close, its buttons still work. Pressing buy a second time in that moment charges the player again. A window that is closing should ignore its buttons, so a double press costs only once.

Right now BuyBar calls BuyCostManager.BuyBar1() every time it runs, and Disappear can also run more than once. Disappear clears the shared window lock through BarPf.isWindowFalse() straight away, and the comment says the window then keeps fading out. During that fade the window's buttons are still live, so a second buy press charges the points again. A second Disappear would also repeat the lock release and the rest of the close sequence.

I'll keep a private _isClosing flag on BuyImage. Disappear sets it on its first call and returns early on any later call. BuyBar returns before charging when the flag is set. I'd rather not disable the buttons or delay the lock release. The comment treats releasing the lock early, so another bar can be tapped during the fade, as intended, and a per-window flag leaves that alone. The game test should press buy twice in a row and check that the points drop only once, still 10 then 7.